The synchronous Dispatch call behaves differently from its async twin. When a caller describes a pack only by its QR code, DispatchAsync sends the GTIN, serial, batch and expiry read from that code, but Dispatch sends the product exactly as given, so the server receives packs with empty fields. The pharmacy sale calls have the same gap. Every job should send the same product data whether it is called synchronously or asynchronously, so packs identified only by QR code can be sold, dispatched and then accepted. The service clients should also open and authenticate using only the configured user name and password.

Today DispatchAsync and PharmacyCancelSale build their product list through getProducts, and the cancel path matches QR codes against that list. Dispatch instead assigns model.Products straight to productList, and the doc comment says so openly: any transformation getProducts applies is skipped. The sale methods in the sibling helper do the same. A caller who fills in only QrCode, which is the natural input from a scanner, gets packs sent to the server without the fields that getProducts reads from the code. The other jobs parse those fields, so the same pack data gives different results depending on which method is called.

The fix is to route Dispatch, and both sale methods, through getProducts, as the async and cancel paths already do. I could instead have callers parse the QR code themselves, but that pushes the helper's job onto every caller and leaves the sync/async mismatch in place. I'll rewrite the doc comments so they no longer describe the old difference. Dispatch's comment will say it uses getProducts like the others, and DispatchAsync's comment drops its note about doing so. The sale-cancel comment that contrasts itself with the sale methods needs the same update.

Each client also sets ClientCredentials.UseIdentityConfiguration = true before assigning the user name and password. I'm dropping that line everywhere. The clients should authenticate with the user name and password alone, not rely on an identity configuration section that the example program and test setup probably do not supply. The credentials are still set before Open, which the existing comments require. The using for Services.Repositories appears unused in this file, so it goes as well. One edge case is a product that already carries explicit GTIN, SN, BN and XD. I still need to check that getProducts keeps those fields rather than overwriting them with empty values when QrCode is blank.

The tests should pin this down. A sale given only QR codes should come back with code 00000 and the original QrCode, and a second sale of the same pack should be refused. A dispatch built from QR codes should be readable back and acceptable once by the receiving GLN. Accept should return each pack with its own QR code and parsed fields.